The pool controller entity code is hard to read and its console diagnostics are hard to follow. Loop variables over UI controls are called "part", pool values are also "part", and the status text is held in variables named after icons or error elements. Some log lines print opaque tokens such as "eal" and "eaq", and one labels the layout flag as "pointsNotUIC". I want the names and log messages to say what they mean, so the code can be maintained and field logs read easily. Runtime behaviour must not change apart from the clearer log text.

This class manages a list of UI controls (toggle switches, drop-downs, sliders) tied to pool part values. Almost every loop over `controls` names its element `part`, while `findPartValue` returns a pool part value that is sometimes also called `part`. In `updateControls` a control is `part`, its value is `value`, and the device availability flag is `state`. In `statusText` the result is built in `ceIcon`, and `updateElementUI` uses `ceIcon` for a subtitle that has nothing to do with the icon property. The vocabulary is inconsistent enough that a reader has to stop and work out which object each name refers to.

The logs have the same problem. `republish` writes "CS+ <name> eal", `onRepublish` writes "eaq", and `addControls` prints `layoutRetrieved` under the label "pointsNotUIC". Nobody reading a console trace can tell from these what happened. `republish` also starts its timer with a bare 5.0.

My plan is a pure renaming pass. Controls will always be `control`. Values returned by `findPartValue` or taken from `poolPart.values` will be `value`. The locals in `splitWords`, the title builder, `statusLines`, `enableDisableUI`, `createUI` and `statusText` get names that say what they hold: `words`/`source`, `title`/`units`, `partDevice`/`texts`/`product`, `errorMessage`, `dropDowns`, and `temp`/`setTemp`/`pool`/`text`. The log tokens become "republish" and "onRepublish", and the `addControls` label becomes "layoutRetrieved", matching the field it prints. I will also do two small simplifications that keep the logic the same. `shortKey` drops the negated comparison for a direct ternary, and `unitsText` switches on `units ?? string.Empty` without a temporary. I am not restructuring methods or merging the many near-identical lock-and-loop blocks into a helper. That would make the change harder to review as behaviour-neutral.

Some renames can collide. In `updateControls`, renaming `state` to `available` clashes with the existing inner `available` string of joined drop-down choices, which C# rejects. So that inner local becomes `choices`, which also reads better next to `lastChoices`. In the title builder, the string currently called `value` would sit awkwardly beside `partValue`, so it becomes `title`, and `units1` becomes `units`. In the LINQ query over pool parts, the range variable becomes `value`, and I need to make sure no enclosing local already has that name. The lambdas in `createUI` reuse the foreach name, exactly as the old code did with `part`, so that scoping is unchanged. In `statusText` I leave `part` as it is, because there it really is a pool part.

The timer interval will come from `republishSeconds` instead of the literal. That name is probably already defined as a field or constant in this class, and nothing else changes here. I still need to check that it exists and equals 5.0, or the republish delay changes silently. Other log text, the layout string format written by `storeLayout`, and the property keys are untouched, so stored layouts stay compatible.

A test should pin down that behaviour is identical. Drop-down choices should update only when the joined choices differ from `lastChoices`. `hasValue` should still need device availability, a non-null value and `canSet`. The status text should still read "<temp><units> of <setTemp><units>", with " in Spa" added when the pool value is "Spa". `shortKey("id")` should still return "I", and other keys should come back upper-cased. `splitWords` should still capitalise the first character and put a space before each later upper-case letter. Beyond that, I only expect the three console strings to change.